The tests for the common fitting class check error codes and amplifier types by comparing against the constants in Module1 (the closed-driver error, the no-device error, and the "none" and "simulated" amp types). Because of this, the tests depend on Module1's constants staying public and in place. They would also keep passing if someone renumbered those codes, even though clients rely on the actual numbers. The tests should state the expected numeric values on their own, so they still hold the public contract if Module1's constants are reorganised.

Right now every assertion about an error or amp type in this test class goes through Module1: ERR_CLOSED after Module1.Close or a second Close, ERR_NO_DEVICE from EminitecCalibrateTiming and GetLastInterfaceError, AMP_TYPE_SIMULATED from GetAmpTypeObject after initializeSimulationVariables, and AMP_TYPE_NONE from GetAmpTypeDetected. The expected value and the value under test come from the same source. If someone changes ERR_CLOSED in Module1, both sides move together and the test stays green. Callers of the driver see raw numbers, so a change like that is exactly what I want the tests to catch.

There is also a coupling problem. The test project can only compile while Module1 exposes these constants with these names. The surrounding work probably touches how Module1 holds them, so removing that dependency from the tests lets Module1 change without dragging this file along.

I could write the numbers inline in each Assert.Equal. That would scatter bare 1s and 2s around, and since ERR_NO_DEVICE and AMP_TYPE_SIMULATED are both 1, a reader could not tell which meaning each assertion has. I could also keep reaching into Module1 through internals visibility, but that keeps the tautology. The cleaner option is a small set of private constants at the top of the test class, named the same as the codes they pin: ERR_NO_DEVICE as 1, ERR_CLOSED as 2, AMP_TYPE_NONE as 0, AMP_TYPE_SIMULATED as 1. The assertions then read the same as before, but the numbers are fixed in the test itself.

The constants need to be declared as short. The methods being checked probably return short, and Assert.Equal's generic overload has to infer one type for both arguments. An int constant could pick a different overload or fail to infer, and a type mismatch could hide a real value difference. I will check the return types of SetInterfaceType, Close, SetRecSaturation, EminitecCalibrateTiming, GetLastInterfaceError and the amp-type getters to make sure short fits all of them. The plain 0 literals used elsewhere already work, so the existing comparisons should be fine.

Other test files probably reference the same Module1 constants, and they would break or stay tautological in the same way. I need to search the test project for Module1.ERR_ and Module1.AMP_TYPE_ and treat them the same way. Those constants could later move into a shared test helper if the duplication grows. For this class, local private constants are enough.

The tests keep pinning the same behaviour: SetInterfaceType with either an integer or the enum form returns the closed code once the right side is closed. A second Close and a later SetRecSaturation both return the closed code. Calibration reports no-device until the simulation is initialized. Errors stay queued until cleared, unless the clear-on-get behaviour is enabled. The detected amp type stays "none" while the object type becomes "simulated". The only difference is that each of these now fails if the underlying number changes, which is the point of the change.